ScreenEffects no longer builds. It still uses the old fallback `BodyType.Player` when choosing body sounds for a missing or freed body, and the old `forceImmediate:` argument when the weather gallery snaps the weather. It should compile against the current BodyType set and the current `SetWeatherType` signature, and behave as it did before.

ScreenEffects falls back to a body type when the tracked body is null or no longer a valid instance. It passes that type to BodySounds, which plays the heartbeat and breath cues. Today that fallback is `BodyType.Player`. The gallery step also calls `WeatherManager.SetWeatherType` with a named argument `forceImmediate: true`. Both names seem to have changed in the other files: the enum probably no longer has a Player member, and the parameter is now called `snap`. I need to confirm both before editing.

The smallest fix keeps the behaviour the same. I rename the argument to `snap: true` and use `BodyType.Male` as the default voice when no body is tracked. I considered skipping the body sounds entirely when there is no body, but that would change what players hear, so I'm not doing it. I should search the project for any other uses of `BodyType.Player` or `forceImmediate`. A test should check that a null or freed body still produces the Male cues, and that picking a gallery entry sets the weather at once.